The shared plugin type definitions now use a reworked set of enumerations for pin types, data types, shape categories, property types, property usage and update directions. The Real FFT block still uses the old vocabulary, so it no longer fits the rest of the AdvancedDSP plugins, which are being moved over at the same time. Bring the block in line with the new definitions. It should keep the same behaviour: its Input and Output pins, its Window toggle, the forwarding of window-function changes to its view, and its place in the shape palette alongside the other processing blocks.

The Real FFT block sets itself up in its constructor. It first announces a "Window" property whose usage combines Mandatory, Enumerator and WinPoppup, and then calls AddBooleanParam. Next it defines an Input pin at the left edge and an Output pin at the right edge, both typed as Double. Both pins are currently declared with PinType Output, even though Input is the target side. The block reports its category as Algorithm. Its Configure handling splits on property type. A Mandatory property owned by this block is forwarded as "Window Function" plus BlockSize, with type Configurable and direction ToView. Any other property is compared with the stored value; if it differs, a Mandatory copy is built and sent back through Configure, so that copy lands in the forwarding branch.

The enumerations these names come from have been reworked, and the sibling plugins are moving to the new members: IFFTWindowed and the analysis-window block now use Analog/Control or Analog/Audio pins, the Processing category, PluginSpecific types and Samelevel direction. This file has to follow. I map Input and Output to Analog with Control data, which matches IFFTWindowed, since that block consumes this one's output. This also removes the mismatch where Input claimed to be an Output pin. The category becomes Processing, the same as the analysis-window block. The Window usage becomes UserSetting; I am writing it as the same flag OR-ed three times, which is redundant and simply reduces to UserSetting.

For properties I replace both Mandatory and Configurable with PluginSpecific, and ToView with Samelevel. I am choosing this mapping over inventing finer distinctions because it matches how the sibling files were converted. The self-reentry trick still works: the copy that the else branch builds is now PluginSpecific, so on re-entry it matches the forwarding check, as the Mandatory copy did before.

There is one place that needs care. Before, the check used the gap between Mandatory (internal copy) and Configurable (forwarded or view value) to pick a branch. Once both are PluginSpecific, that gap is gone. A forwarded "Window Function64" property with OwnerUid equal to Uid would now match the forwarding check if it ever comes back into Configure. A value arriving from the view would also go down the forwarding branch instead of the compare-and-apply branch if it carries PluginSpecific and this block's Uid. I still need to look at what type and direction the view and the host attach to returning properties, and whether Samelevel updates are routed back into Configure. The nearby comments still talk about "Mandatory" and should be reworded to match.

Other files follow the same migration. IFFTWindowed and the analysis-window block are already in step. The filter plugins still use names like bool_type and in_only and are being converted as well. Any remaining users of the old members, including view code that listens for ToView updates, probably need the same pass. Saved graphs that store pin or category values may also deserve a look.

A test should build the block and check several things. The Input pin should be a target and the Output pin a source, both Analog with Control data, at positions (0, 0.5) and (1, 0.5). The category should be Processing. Changing Window through Configure should raise exactly one view-bound "Window Function" notification with the block size appended. A change to "Window Function" should update the stored value once. Sending the same value again should return early without notifying. Sending a property shaped like the forwarded one back in should not loop.